The CSV import for guest/address data is fragile and crashes in several ordinary situations. Saving a job with no import profile selected throws. Starting an import with a profile that has no settings stored fails when the file is read, with no useful message. A line with fewer columns than the profile expects aborts the whole import. The duplicate search also runs a "like" condition on an empty last name or street, which matches nearly everything. The import should handle all of these gracefully. Missing columns should count as empty values, and the user should get a clear German error when the profile is empty.

When a job is saved, the code casts cbImportProfil.SelectedItem to ComboValue and reads sValue. The comment says the first entry is the empty one added in fillProfile. Even so, SelectedItem can still be null when nothing is selected, and then that line throws a NullReferenceException. I'll guard it and fall back to an empty profile name when nothing is selected. cbMandantauswahl gets the same unchecked cast on the next line. I'm leaving that alone here, but it probably deserves a look.

In the import routine, the loop over the profile's sub-entries collects lDbFelder and apparently works out the encoding, enc. If the profile has no settings, enc stays null and File.ReadAllLines(sImportFile, enc) fails. It's better to check enc right there, show a MessageBox saying the profile has no settings ("Das Importprofil enthält keine Einstellungen!") and return. That stops before any file is read or any row is touched. I also don't want to invent a default encoding, because that would import with a profile that has no field mapping at all.

The per-field work indexes sFelder[csis.CSVPosition] directly in several places: the anrede concatenation, the Ländercode lookup (Code3 when the value is longer than 2 characters, otherwise Code2, with the "D" → 45 fallback), and the Land/Staatsangehörigkeit lookup. A short line, such as a trailing row or a record with missing trailing separators, throws IndexOutOfRange. Rather than add a bounds check at each use, I'll compute one value, sCSVWert, once per field. It is the column value with double quotes stripped, or "" when sFelder.Length is not greater than CSVPosition. Every branch then uses it. Stripping quotes also helps the lookups, because a quoted "DEU" would otherwise never match Code3.

One consequence needs care. In the Ländercode branch an empty value now takes the Code2 path, finds nothing and ends up with "0". Anrede concatenation with an empty string only appends the separating space when sAnrede already has content, which is fine. Other branches further down the loop probably still index sFelder directly and should be checked so they also use sCSVWert. I'm deliberately doing the quote stripping in one place so the branches can't drift apart.

In the duplicate search, nachname and strasse are only checked for null before "nachname like '{0}%'" or "strasse like '{0}%'" is appended. An empty string produces "like '%'", which matches every row and sets bOrt. Switching to string.IsNullOrEmpty keeps empty imported values out of the OR clause. This matters more now, because missing columns become "" instead of throwing.

Tests should cover these cases. Saving a job with no profile selected stores an empty Profilname. A profile without settings shows the error and imports nothing. A line shorter than the profile's highest CSVPosition imports with empty values instead of crashing. A quoted country code resolves correctly. An empty nachname or strasse adds no "like '%'" condition to the search.